When a user stops a streaming answer in the AI assist view and sends a new prompt, the stopped handler can keep going. Any pieces it sends later through UpdateResponseAsync end up in the new prompt's answer. The stopped handler's late pieces should be dropped, so that each prompt shows only its own answer.

Right now UpdateResponseAsync returns early only when shouldStopResponse is set. A new prompt resets shouldStopResponse to false when its request starts. After that, a stopped handler that wakes up and calls UpdateResponseAsync passes the check and writes into whatever answer is current, which is the newer prompt's. One shared flag cannot tell the callers apart. What I need to know is which request's handler is calling. I will give each handler's async flow a record of its request number and compare that to promptRequestCount. An AsyncLocal<int> set where requestNumber is taken from ++promptRequestCount should follow the handler through its awaits. A stale handler will still carry its old number and can be rejected.

Calls made outside any handler flow will see a value of 0. Those calls should keep working as before, so the check rejects only a nonzero number that is not the current one. The shouldStopResponse check also stays, so the current request can still stop itself. One edge case is that the value may not flow if the handler escapes the execution context. That probably needs a look. The tests should cover this sequence: stream a first piece, press Stop, send a new prompt that gets its own answer, then release the old handler. Its late piece must not appear anywhere, and the new answer must stay intact. The tests' Send and Stop should dispatch through InvokeAsync, so that the handler runs in the renderer's flow.